This form scales the grid's SETTING button column to the screen DPI, both when the layout is set up and again after the form size is restored. Each time, it creates a Graphics object from the window handle to read the horizontal DPI and never releases it. That leaks a GDI object every time the form opens or resizes. The form should release the handle while keeping the same column widths.

Two places compute the SETTING column width. One is in the grid layout setup. The other runs right after Utility.FormSizeChange restores the form to 680 by 600. Both call Graphics.FromHwnd(base.Handle).DpiX inline and drop the Graphics object on the floor. Graphics wraps a device context and is IDisposable. Without Dispose the DC stays held until the finalizer happens to run, so a form that is opened and closed repeatedly piles up GDI handles. The fix is to read DpiX into a local inside a using block, so the object is disposed as soon as the value is known. The width math, (60 * dpix) / 96 applied to MaxWidth, MinWidth and Width in the layout setup and to Width and MaxWidth after the size restore, does not change.

I could factor the DPI read into a shared helper, since the same code appears twice. But each spot is just three lines, and a matching using block in both keeps the edit small and obviously behavior-preserving. Other calls to Graphics.FromHwnd elsewhere in the project probably deserve the same check. A test should confirm the column is still 60 pixels at 96 DPI and 90 at 144 DPI, and that repeatedly opening the form no longer grows the process's GDI object count.